A navigation or message-box request sent through the Messenger makes every page that has ever been created react, including pages sitting on the back stack. The result is duplicate navigations and repeated message boxes. Only the page currently in front should respond to "NavigationRequest" and "MessageBoxRequest".

pageAbout registers its Uri handler for "NavigationRequest" and its string handler for "MessageBoxRequest" in the constructor, and it never unregisters. The Messenger therefore keeps delivering to this page after the user has navigated away. A page on the back stack will call its own NavigationService.Navigate or show a MessageBox alongside the page in front. panMain and pageMeeting also register in the constructor, so the fix has to cover all of them together. Fixing one page alone still leaves duplicates.

I'll register in OnNavigatedTo and call Messenger.Default.Unregister(this) in OnNavigatedFrom. Unregistering in a finalizer or keeping the constructor registration wouldn't tie delivery to which page is visible. When the user comes back, OnNavigatedTo runs again, so the handlers are re-attached after the earlier unregister. The existing listStarters.SelectedIndex reset stays in OnNavigatedTo. A test should go forward then back: it should check that only the front page handles each request, and that a returning page handles exactly one per message.